When the date passed in carries a time of day, the day's sleep list does not find the day's start entry. Today's day-start match should ignore the time portion, the same way the next day's match already does, so the day slice comes out right.

The current code looks for today's non-night start item by comparing `x.StartTime.Date == currentDate`. `StartTime.Date` is midnight, so when `currentDate` has any time part, that comparison never holds and `todayStartItem` comes back null. The next-day lookup already compares against `nextDate.Date`. Because `nextDate` is `currentDate.AddDays(1)`, it keeps the same time part, and the explicit `.Date` is what makes that lookup work. The two lookups are inconsistent, so the slice between the two day starts probably falls into whatever branch handles a missing start item.

I'll use `currentDate.Date` in the today lookup so it mirrors the next-day one. The other option is to normalise `currentDate` once at the top. That would also change what `GetAllSleepsBetweenTodayAndTomorrow` and `IsDateIntersected` receive, and I haven't checked those, so I'm keeping the fix local. A test should pass a `currentDate` with a non-zero time, such as mid-afternoon, and check that today's start item is found and the returned day slice matches what a midnight input gives.